On page 6, after the first dialogue box is dismissed, the four food buttons (apple, chicken, sandwich, celery) appear but tapping them does nothing, so the reader cannot make a choice and the page cannot go on. Picking a food should register and advance the page, once. Taps on the buttons before the choice step, or a second pick afterwards, should still be ignored, and the comments should describe what the page really does.

Each tap calls Progress, which switches on currentProgress. Case 0 shows the first dialogue box. Case 1 hides it, sets canProgress and enables the choices. By the comment above case 1, currentProgress then becomes 2. But SelectApple, SelectChicken, SelectSandwich and SelectCelery all return early unless currentProgress is 1. By the time the buttons can be tapped, the value has already moved past 1, so the guard drops every real pick. The existing comment above case 1 notes that the value becomes 2 but then claims the handlers wait for step 1, which is where the mismatch sits. The fix is to have all four handlers compare against 2, the value that holds while the choices are on screen. I could instead move the increment or enable the buttons in a later case, but that reshapes the whole step sequence. Changing the guard is smaller and keeps the idea the guard is there for: a pick only counts during the choice step.

Each handler disables all four buttons before advancing, and the pick moves currentProgress past 2, so a second tap or a double tap does not count twice. I still need to check that the increment happens after the switch, as the comments suggest. I will also reword the class summary and the case 1 comment so they name 2. A test should show that a food tap before the dialogue is dismissed does nothing, that one tap in the choice step advances once, and that a second food tap after that is ignored.